Two battle tests, one in BattleTests and one in BattleScreenTests, get the leader ready to fight bare-handed with the fist art "changquan". Today they do this by calling the model directly. They unequip his weapon into the personal backpack, learn the art from code and equip it from code. None of this goes through the screens a player would use, so a broken path in the character detail UI goes unnoticed. The setup should be done the way a player does it, on the leader's detail tabs at home. Both tests should share that setup. Afterwards they should hand the weapon back from where it now ends up, the vault.

Right now both fight tests take the same shortcut before sparring. They read the leader's equipped fist martial so it can be restored later. They then take the weapon with TryGetEquipItem(0), call UnEquipItem(0, true), which per their own comment sends it to the backpack, and call LearnMartialSkill and EquipMartialSkill(3, "changquan"). That checks the battle but not how a player gets into that state. The code is also copied into both files. The fix is to drive the same state through the UI once and have both tests call that.

I'll put an internal static helper in BattleTests that takes the leader and returns the weapon he put down. It makes sure the school is confirmed, goes home, and opens his detail with SchoolLifeTests.Detail(leader.ID, 4). If he wears a weapon, it clicks the "bg2" child of the weapon slot in the CharacterUIEquipPanel. The test will assert that the click lands and that the slot is empty afterward. If the art isn't collected yet, it switches to tab 5 and puts "manual_changquan" in the vault through the inventory. Then it right-clicks that row in the prop panel and chooses the menu entry "1037", which it labels Collect. If the leader doesn't know the art, it switches to tab 3, clicks "LearnMartialBtn" and picks changquan in PanelSelectMartialList. Finally, on tab 1, it clicks "MainMartial" on the martial panel item for the art's first TypeList entry. It picks changquan in PanelCharacterMartialList, asserts the leader's equipped martial for that type is changquan, and closes the detail. Picking by name already exists as a private Pick in LeftoverTests, so I'll make that internal and reuse it rather than write it a second time.

The weapon, collect and learn steps each depend on a check so the helper can run after other tests have already changed the save. The weapon may already be off, the manual may already be collected, and the art may already be learned. A weapon-less leader means the returned value is null, and the finally blocks already skip re-equipping in that case. I'm using TypeList[0] instead of hard-coding slot 3, because the UI indexes slots by type. The restore code still writes back to key 3, which is probably the fist type. That is worth confirming.

Taking the weapon off in the UI puts it in the vault, not the backpack, so both cleanups have to change to EquipItem(weapon, ItemStorageType.Vault). If they don't, the re-equip would look in the wrong store. Because setup now touches the UI and can fail, I'll move the call inside the try block. That way the finally still restores time scale, auto battle, the fist martial and the weapon. Since weapon is assigned inside the try, I'll declare it as null beforehand.

In BattleScreenTests the helper runs just before BattleTests.Spar(). The old comment about the bare-handed setup moves next to that call. In BattleTests it runs first inside the try, before Spar(). The rest of both battles stays as it is.

What the tests should pin down is that each UI step has its effect. The weapon slot click must empty the slot, the learn and equip picks must end with changquan equipped for its type, and the restored weapon must come back from the vault. The existing battle assertions keep checking that the art's active move actually fires.